When the application settings dialog opens with "minimize to tray" already saved as on, the "start minimized" checkbox is still enabled. The two options exclude each other, so the dialog should open with "start minimized" greyed whenever the tray option is stored as checked.

The configuration form's load sets minimizeToTrayCheck.Checked from m_settings.MinimizeToTray. Then, to override what that box's CheckedChanged handler just did, it sets startMinimizedCheck.Enabled to allowMinimizeCheck.Checked and nothing more. The handler probably greys start-minimized when tray is checked, but that later line undoes it. So with stored AllowMinimize and MinimizeToTray both true, the form opens with start-minimized enabled. I could reorder the assignments or rely on the handler. Keeping the explicit override and adding "and not minimizeToTrayCheck.Checked" to it is the smallest fix, and it keeps the comment about ordering true. I also extend that comment to say the override keeps start-minimized off while tray is checked.

The next step sets startMinimizedCheck.Checked and fires its own handler, which disables the tray box. I still need to check that this doesn't re-enable start-minimized when tray is on. For the test, I resolve ApplicationSettings and set AllowMinimize and MinimizeToTray to true, with StartupView at 1. I then open the form from the view's menu item, read startMinimizedCheck.Enabled, cancel, and assert it is false.